After the first rank change, the battle HUD refreshes ranks only once and then stops until ranks change again. Ranks, MVP, the top-two teammate guides and the accelerate state should reach the HUD every second. That way, states that depend on time, such as protection ending or the accelerate threshold being crossed, show up even when the order stays the same.

Right now the per-second rank routine in Battle checks m_IsRankListDirty and clears it straight away. So the team or solo sorted list is rebuilt and pushed out only on the tick right after something marks it dirty. Anything the HUD works out from that push, like whether the player can accelerate, freezes at that moment. That is probably why accelerate never turns on when the threshold or protection changes over time but the ranks do not. The simplest fix is to stop clearing the flag in that routine, so once ranks have been set the refresh repeats each second. I will update the comment to say this on purpose. I still need to check whether anything else resets the flag and whether the repeated sort is cheap enough.

The tests need to follow. The ranks test should check that protection is off and canAccelerate is true, and its name should say accelerate comes after the threshold and protection. The other test should drop its check that the list was rebuilt exactly once. It should still confirm that every ranked row is kept when the player is not among them.